When the new-character result screen closes, it releases the character illustration through the gacha scene's background. That ties the screen to the gacha scene, even though it belongs to the character receive flow. Cleanup should release the illustration the receive flow itself owns, so it works wherever that flow runs.

Right now CharacterReceiveResult disposes the illustration through GachaScenesManager.instance.backGroundEffect.GachaCharacterIllust. It then disposes m_weapon_icon_list. The gacha background keeps its own GachaCharacterIllust for the draw effect, so this screen reaches into the gacha scene for an object it did not create. If the receive flow runs without that manager, instance is probably null and teardown breaks. Even when it is not null, the wrong illustration could be unloaded. I'll point the call at CharacterReceiveManager.instance.backGroundEffect.receiveCharacterIllust and keep the order: illustration, then icon list, then the code that relies on their released assets.

The project is also dropping the ServerDataDefine using directives across many files, so I'll remove the one here. I still need to check that nothing in this file depends on that namespace. A test should receive a character and close the screen with no gacha scene loaded. It should confirm no null reference occurs and the receive illustration is unloaded. The gacha's own illustration should stay intact.